On the editor screen opened from menu 190505, the "Export options" button in the command panel sits on top of, or under, another command button. Clicks meant for one land on the other. New, Save, Delete, Close, Export options and the message should sit side by side, each fully inside the panel and clickable.

Today btnExportOptions gets fixed bounds of (294, 6, 120, 30), so it spans x from 294 to 414. The other command controls in pnlCommand are also placed by hand. That range probably covers space already used by one of New, Save, Delete or Close, so the two controls overlap. Depending on z-order, one of them takes the click at the other's middle. I will move Export options to x = 390 and keep its row, width and height. That puts it past the earlier buttons without reworking the panel. Switching the panel to a flow layout would also fix the overlap, but it changes how every control is placed, which is more churn than one misplaced button needs.

The new right edge is 510. I still need to check that this fits within the panel's client width and does not run into lblMessage, whose bounds I have to look up. The test should open menu 190505 and go through New, Save, Delete, Close, Export options and the message. For each one it should assert that its right edge is no wider than the panel's client width, and that GetChildAtPoint at its centre returns that same control. The centre check catches both overlap and z-order problems.